Before the next round of audio-diagnostics work, the form's setup code should be tidier, with no change in behaviour. The audio-diagnostics pieces (the endpoint field, the tray's diagnostics enable/disable handlers and the diagnostics flag read in the options path) are scattered between unrelated declarations and statements. They should read as coherent groups, so that follow-up edits there are easier to review.

Today the field list declares connectionForm and sessionNotifier ahead of the documented endpoint field, the audio diagnostics switch. In the constructor, the tray's dxEnable and dxDisable delegates sit between the other tray handler assignments and tray.Show(). In ShowOptions, the AudioDeviceSnapshot is built before appPref.diagnosticRecording is read into audioDx. Nothing is wrong with any of this functionally. It just reads poorly. I want endpoint declared right after the tray field and ahead of connectionForm and sessionNotifier. In the constructor, the diagnostics delegates should sit directly before endpoint creation and ApplyAudioDx(). In ShowOptions, the snapshot should be built right before it is passed by ref into the Options constructor.

I am only reordering, not refactoring, because a pure move is easy to verify. Two moves still need a check. Calling tray.Show() before the dx delegates are assigned is probably harmless, because the handlers are set in the same synchronous constructor before any user interaction. Still, I should confirm that TrayPresence.Show doesn't read dxEnable or dxDisable itself. Building AudioDeviceSnapshot after reading diagnosticRecording is fine as long as the snapshot's constructor doesn't change that preference, which I should check. A quick manual test should confirm that the tray's diagnostics toggles and the options dialog behave as before.